When one listing on a results page fails partway through parsing, the values already read from it, such as its address pieces and the email flag, carry over into the next listing. The next business then shows another company's address or records a contact id it does not have. Each listing should start clean even after a failure. Separately, the contact-form email should be read whether or not the input's attributes are quoted.

Inside the per-article try, the TypeTitle slots and blmail are reset only at the end of the block. The catch swallows any exception silently, so an article that throws skips the reset. Slots built with += (address, town, category), phone slots filled only when empty, and a true blmail all survive into the next article. I will move the reset into a finally on the same try, so it runs on both paths. I could have added a second copy in the catch, but that would duplicate the reset list and leave two copies that can drift apart. The finally also keeps the reset at one point per iteration. I will update the comment above the try, which currently describes the leak.

The test builds a first article with an address and a navbar whose email flag is set and whose contact value is probably bad enough to make parsing throw. It is followed by a clean "Au Bon Pain" article whose navbar has no email flag but does have a contacterParEmail id. The test asserts the name, the first two address slots and slot 9 are empty apart from the name. I am also turning the J2 email test into a theory, with one quoted and one unquoted input, so the email lookup is pinned for both forms. Whether GetEmailDataFromHtmlFile already handles the unquoted form still needs a look.